The client's Aktionen module no longer matches the shared model's enumerations. The contract periods, the Abrufer target-quantity calculation, the session loading steps, the narcotics flag and the warning state now carry different member names there. Client code still uses the old names, so it fails to build, and the Abrufer contract handling can no longer be trusted to pick the right contracts.

The client should use the current names everywhere. The overview counts and the end-of-contract warning for enrolment (Abrufer) contracts must keep behaving exactly as before.

In the overview's OnLoadContent, the contracts are split by Periode into three lists: Mengenrahmen, the Abrufer ones and Auftrag. Each list is flattened into its KontraktPositionen to count approved and warned positions. GetAbruferEndeWarnung walks the same Abrufer contracts and runs one of two checks per contract. If AbruferZielmengenBerechnung is the per-position variant, it checks each Mischgruppe's end date against the session. Otherwise it checks each KontraktPosition. Both places refer to KontraktPeriodeEnum.Abrufer, GetAbruferEndeWarnung also to AbruferZielmengenBerechnungEnum.KontraktPosition, and these members no longer exist under those names in the shared model.

The fix has to follow meaning, not similar spelling. The Abrufer period is the enrolment period. That is how the period text in the Aktionen detail view already labels KontraktPeriodeEnum.Einschreibung, and how IsAbrufer and BezeichnungMischgruppe use it. So every Abrufer comparison becomes Einschreibung. The per-position target calculation becomes P_Kontrakt_Position, a name whose form is unclear to me, but it is the member the model now offers. I considered adding aliases back into the enum under the old names. I'm rejecting that because two names for one value are confusing in switches and comparisons, and other client files already compare against the new names. So the other files get the same treatment: Endabrechnung becomes Sammelkontrakt, the SessionLadeschritt steps, SuchtgiftKennzeichenEnum, AktionWarning.None, and the unused usings go.

Both branches in GetAbruferEndeWarnung must stay mutually exclusive. The "==" and "!=" tests have to name the same member, or a contract could run both checks or neither. The variable name abrufKontraktPositionen and the method name can stay; only the enum references change. A test should pin down three things: which Periode the Abrufer counts draw from, that an enrolment contract with per-position calculation triggers the Mischgruppe-level check, and that any other calculation mode triggers the position-level check.